In FPSParams, the comparison methods IsSameClasse and IsSameTeam name their argument FPSParamsI, which only repeats the type and says nothing about its role. I want them to take a clearly named "other" player, so readers see at a glance which side is the caller and which is the compared object. Behaviour must not change.

IsSameClasse returns true when the passed player's classeFinal[1] equals this player's classeFinal[1]. IsSameTeam requires Memory.groupe to be above zero and the two groupe values to match. Inside those bodies, a name like FPSParamsI makes it easy to mix up which classeFinal or groupe belongs to whom, and the I suffix is unclear. The Dy coroutine has the same issue, and its argument is being renamed to killerParams, so these two methods should follow. For a symmetric comparison the natural name is "other", not something role-specific like killer.

Only the parameter and its uses inside each body change. The comparisons, the index 1, the Memory.groupe check and the existing comments all stay as they are. Both methods are virtual, so any overrides in other partial or derived classes probably still use the old parameter name and need a look for consistency. C# callers are unaffected, because they pass the argument by position. The exception would be a caller using a named argument, so a quick search for FPSParamsI: is worthwhile. Existing checks should still pass. Useful ones: same-team returns false when Memory.groupe is 0 even if the groupe values are equal, and same-class compares only element 1.